The championship and challenge flow tests only walk the happy path today. The championship test uses a single save slot, so nothing checks that a second season in another slot, of a different series, is saved on its own, reloaded into the right slot, or deleted without touching the first. Declining the delete prompt is never tried. The challenge test only wins, so the fail screen, its texts and the retry are never reached. I want both tests to drive these paths through real input and to check what the player sees and what survives a reload.

Right now the championship test plays one season in slot 0, returns to the main menu, reloads through MemCardSystem.Load, and checks `SlotSaved()`. That helper switches to CHAMPIONSHIP mode, asks `SaveContainsDataForChampionship(0)`, and switches back. Then Y plus Enter deletes the season, and `SlotSaved()` is checked to be false, but without reloading. Slot 0 is hard-coded, so the test cannot tell slot-indexed saving apart from a single shared save. The delete check after `ToMainMenu` also only reads in-memory state, not what is on disk.

I will give `SlotSaved` a slot parameter. After the first season, still on the selection screen, I will press Right to the second slot, Right again in the series popup, and Enter through the type popup and driver selection to the season home. I record that season's `leagueType` and assert it is not CUP, so the two slots are really different. After a reload, slots 0 and 1 must be saved and slot 2, the last of three, must be empty. The selection should open on the slot chosen last. Entering it must give the recorded league at event index 0. Left then Enter must give CUP with the season finished. That catches slots swapped on load as well as slots that are merely present. For the delete, I will press Y on the second slot and decline with Escape, then confirm slot 1 still holds data. A second Y plus Enter deletes it. After another `MemCardSystem.Load`, slot 0 must be saved and slot 1 not, which proves the delete reached storage and left the neighbour alone.

The challenge test holds W for the whole race and then presses Enter until `TopScreen` is non-empty, so it never sees the outcome screen. I want a losing run first. Once physics starts, I feed W by frame count: on for the first 90 frames, then for 12 of every 50. The car should trail the field to the flag. That only works if enough cars finish ahead of the goal threshold. The scenario data test in the other file now expects 8 cars instead of 4, with two random drivers, which probably makes a finish outside a top-5 goal reachable. I will release W in a finally block so later steps do not inherit a stuck key.

To check the screen itself, I will read VSChallenge's `m_header_text`, `m_body_text` and `m_primary_action_text` by reflection. They are non-public TextMeshProUGUI fields, and I would rather not widen the view's API just for a test. The helper returns null while no VSChallenge exists. The header should equal the scenario's `m_display.friendlyName`. The fail screen must read "Challenge failed." with "RETRY", and the scenario must not be completed yet. Enter retries. I will first wait until both the challenge screen and the speed rating presenter are gone, so the old results cannot satisfy the next wait. Then I hold W to the flag and expect "Challenge complete!" with "CONTINUE", followed by the existing path back to `Challenge_MachSelectionHandler`.

The old "settle, then press Enter up to 20 times" loop is now needed three times with different conditions, so I will pull it into `ReturnUntil`. It runs 300 idle frames, then presses Enter and waits up to 300 frames per try. At the end it asserts the condition and prints `BootedGame.Errors` on failure. The idle run comes first so a key press is not swallowed by a screen that is still transitioning in.

Other things to keep in mind: the first race's physics-start wait moves ahead of the throttle pattern, because the frame counter must start when the car can move. The retry wait is short, at 600 frames, because it only covers the screen being torn down.